The data repositories (reward transactions, reward history, amount-due history, shop details, special price types, backup schedule, and others) do not compile for every target we need. They dispose connections, commands and readers asynchronously, and that only works where the ADO.NET types support async disposal. The repositories should build for every target while keeping their current behaviour: same SQL, same parameters, same results, and each connection, command and reader still released when a method returns.

Every repository method follows the same pattern. It creates a connection from DbConnectionFactory.CreateConnection, opens it with OpenAsync, creates a command, and for reads calls ExecuteReaderAsync and reads rows with ReadAsync. Each of those objects is declared with an await using declaration, so the compiler needs a DisposeAsync on it. That method is probably missing on the ADO.NET types of at least one framework we build for, so the build fails in every repository.

The least disruptive fix is to switch each declaration to a plain using declaration. The scoping stays exactly the same: disposal still happens in reverse order when the method exits, so the reader is released before the command, and the command before the connection. All the actual database work stays asynchronous. Only the cleanup becomes synchronous. The SQL, probably SQLite given datetime('now') and COALESCE, suggests the provider's cleanup is cheap either way. I don't want conditional compilation or a wrapper type. This is a purely mechanical change, and it should be identical across all files.

It has to reach every repository at once, including the files I'm not editing by hand here. Otherwise the build still breaks, so I'll search for any remaining await using on connections, commands or readers. I'll leave ShopDetailRepository's flow alone, including its second command created while the first reader is still open. For tests, I want the build to succeed on every target, plus a round trip per repository: for example, insert a reward transaction, read it back with GetActiveByInvoiceIdAsync, and mark it inactive. After each call the connection should be closed.